The book exchange between users does not work end to end. When one user asks another for a book, the owner should be able to see the requests made to them, pick a book and send it, and the requester should then receive it. Today the lists behind these steps stay empty or fail. Their grids look up cells by column names that the loaded data does not have, and the Requests, Send and Get buttons do not start their flows. All three steps should work with the data the program already stores.

Each list in the exchange is a DGVEx grid built in m_Common, and it reads its cells from a DataTable by column name. It also expects the table to have at least as many columns as the grid. The queries feeding these grids do not meet that. c_BooksOfUSER is a bare SELECT * on SentBooks, and c_ViewRequest is a bare SELECT * on Requests. So the receive list and the requests list look for Nomer, Ime, Izdatelstvo, Dosie, "Eks.", "Br.", Kod, Korica, ISBN and Format, and none of those exist. The send side has a similar mismatch: the gs_AllBooks_* constants name IP, FullUserName, CompName and BookName. The rows selected from AllBooks do not have those columns. They have BookSendData, BookID, BookSendType, BookOwner, BookFileType and BookInternID.

I could fix this in two places: rename the grid columns to match the data, or make the data match the grid. For the receive and requests lists I will change the data. SelectBookForGet and ViewRequests keep their column set, and each query adds aliases for it. For SentBooks the aliases come straight from its own fields: BookId, FileName, OwnerName, SentDate, FileSize, BookCode, OwnerId, ServerPath and FileWwwPath. ISBN gets an empty string. For Requests I need a join to Books for the name and to Users for the requester's name. Status, ReqID, FromUser and ReqText fill the rest, and ISBN and Format are empty.

I keep s.* and r.* in front of the aliases. Other code still reads these tables by their real names, for example c_DT_OwnerName and c_DT_DeletedBookOnPC, which point at OwnerName and ServerPath. Dropping the star would break those reads.

The send list goes the other way. Its data comes from AllBooks, so SelectBookForSend will name its grid columns after the AllBooks columns. That means the comment tying its layout to the receive list no longer holds and has to change. The gs_AllBooks_* constants must then point at real columns. IP becomes BookOwner, BookName becomes BookInternID, and FullUserName and CompName both become BookSendData. The last two now return the same value, so any text that joins them, probably with gs_Kav or gs_aroba, will show the requester twice. That repetition is acceptable, but the places that build such text still need a look.

Some edge cases need care. "Eks." and "Br." contain dots, so they must be quoted identifiers, which means doubled quotes inside the VB strings. I still need to confirm that the database accepts double-quoted identifiers. The joins in c_ViewRequest are inner joins. A request whose book or requesting user has been deleted will quietly drop out of the list. That is probably fine, but I should know it happens.

Beyond the queries, the flows must be reachable. btnGet should drive GetNewBooks and btnSend should drive tmrChecker_Tick. The comment there about stopping tmrChecker has to describe its new role. btnRequests should go through f_000_Main_Activated, which on the main list should open ViewRequests instead of reloading the books. Finally, the Windows path in the folder-opening Shell call uses backslashes, and it should use the platform's directory separator.

A test should pin the whole exchange between two developer accounts, Developer3 and Developer1. Developer3 asks for a book. Developer1 sees the request and picks its row by a named cell, then sends the book. Developer3 gets it, and the transfer log records it. The test should check that each list opens with rows and that a named cell such as BookInternID or Ime finds the intended book. It should also check which messages appear along the way.